Profile settings are read from and written to the bare profile folder, which ignores the save-location prefix that other save data probably uses. The profile data file should live under the same prefixed save location, so profile settings stay with the rest of the save data and load from where they are saved.

Right now both LoadSettings and SaveProfile build the data file path by combining ProfileFolder with DataFileName through PathUtil.CombineNormalized. The SavePrefix is never applied, so the profile file lands in a different place from data that does use the prefix. The fix is to prepend SavePrefix to ProfileFolder in both calls. Load and save have to change together; if only one did, a saved profile would never be found on the next load. I keep plain string concatenation rather than passing SavePrefix to CombineNormalized as a separate segment. That assumes SavePrefix already carries its own separator or is meant to be glued directly onto the folder name, which I still need to check.

An edge case is existing players whose profile file sits at the old unprefixed path. After this change LoadSettings will just return false for them, and I need to decide whether a migration or fallback read is wanted. The other places that build profile paths probably need the same prefix, and I should look at those. A test should pin down that a profile saved through SaveProfile loads back through LoadSettings, and that the file sits under SavePrefix + ProfileFolder.